Timed pickup effects get out of step when one effect starts or ends while the timers are being processed. If the player picks up a mini-game while a speed-up and a magnet are running, the mini-game starts, but some effects can stay active and their duration bar stays on the HUD. Picking up a mini-game should end every running effect and remove its bar. Stacked effects should also never be skipped, processed twice, or indexed out of range. Otherwise the player keeps boosts they should lose, and the HUD shows stale bars.

Every loop over `timerItems` (in `RemoveAllParticle`, `RemoveSkillEffect`, the clear-all method that also resets `KFuncMagnet`, and `UpdateTimers`) counts down a shared field, `timerItemI`. These loops can nest. When `UpdateTimers` finds an expired item, the expiry probably runs game logic that clears effects or starts a new one. Starting a skill effect adds to `timerItems` and then calls `UpdateTimers` again. The inner loop overwrites the outer loop's index. When control returns, the outer loop is at a wrong position: it may skip items, handle them twice, or read past a list that has shrunk. That fits the symptom of the mini-game failing to end the speed-up and magnet and leaving the bar behind.

I'll make the index a local variable in each of these methods, so nested calls no longer share it, and drop the field. I'll also remove the immediate `UpdateTimers` call after a skill effect is registered. It is the main source of re-entry, and it also takes an extra `Time.deltaTime` off every timer in that frame. The new effect is simply picked up on the next regular update. A local index alone does not cover the list shrinking under the loop: a callback inside `UpdateTimers` or the clear-all loop can remove several items. So both loops skip any index that is now at or past `timerItems.Count` rather than index out of range. Restarting the iteration or copying the list would be the heavier alternatives.

A test should start a magnet and a speed-up, pick up a mini-game, and then check three things: the mini-game is running, both `isMagnet` and `isSpeedUp` are false, and the item duration bar is gone. The HUD callbacks for overlapping life and football tweens are being fixed alongside this.